The config message's start position (X, Y, Z) is stored as whole integers, so effects or objects can only start on integer coordinates. Fractional positions are needed for finer placement. The X, Y and Z values should carry non-integer precision when loaded from configuration.

Right now `startPositionX`, `startPositionY` and `startPositionZ` are `int` properties on a protobuf-net contract, as fields 4, 5 and 6 next to `startEffectName`. Any fractional value is lost, so placement snaps to whole units. I'll change all three to `float` and keep the member numbers and names. Since this class probably comes from a .proto schema, the schema itself likely needs the matching type change to `float`. Otherwise the next regeneration reverts this.

The wire encoding is the real concern. An int32 is sent as a varint, but a float is fixed 32-bit, so data serialized under the old type won't read back correctly as float. Every exported config binary that holds these fields has to be regenerated. Any code that reads the properties and assigns them to ints or does integer math with them needs checking. A test should round-trip a message with fractional X/Y/Z, including negatives, and confirm the values come back within float precision.